After an owner deletes a tag from a blog's admin, the blog's tag list keeps showing the deleted tag for a while. Likewise, editing a post does not show up right away: readers and the editor can still see the old title, content or state. Deleted tags should disappear and edited posts should show their new content on the very next request.

In this caching provider, reads such as GetTagsByBlogger go through the ContentCache under a formatted key. As the read counter grows, the indexer lengthens how long an entry stays. Writes go straight to dbprovider, and only CreateTag evicts anything. DeleteTag just forwards the tag id, so the per-blog BloggerTagsKey entry survives until it expires. UpdatePost forwards the post and leaves the entry under Post.CacherKeyFormat untouched, so GetPost probably keeps serving the old copy. A heavily read entry stays stale longest.

For UpdatePost the post id is enough to build the key, so I call the provider and then ClearCacher on that key, returning the provider's result. DeleteTag receives only a tag id, and I can't derive the blog's tags key from that without an extra lookup. So I add an overload, DeleteTag(blogId, TagId), that clears the blogger tags key after deleting. The Blogger model's DeleteTag must call it with its own Id. The single-argument override stays for callers without a blog id. I clear after the write so a concurrent read can't refill the cache with old data first. The header and the GetTagsByBlogger comment need updating too. A test should delete or edit through the admin pages and check the change on the next request, after the entry has been read enough to stay cached longer.